Under Mono, the column editor for a WebDataGrid and for a band of a WebHierarchicalDataGrid cannot add columns by field kind. The editor looks up the kind nodes in its available-fields tree by name, but the nodes loaded from resources come back without names. Adding an unbound field and editing its width should work the same way it does on .NET. It should also be covered by a designer-host test for both the grid and a band.

The designer's InitializeComponent fills treeViewAvailableFields with six TreeNode objects deserialized from resources ("treeViewAvailableFields.Nodes" through "Nodes5"). On .NET those serialized nodes carry their Name, and the editor relies on that, since it finds each kind (bound, template, bound checkbox, unbound, unbound checkbox, group) by name. Under Mono the deserialized TreeNode keeps no Name. The lookup then finds nothing, and adding a column of a given kind fails.

Regenerating the resources would not fix this, because Mono's serializer would still drop the name. So I will build the nodes in code instead. Each node takes its text from resources.GetString under the same keys, so the localized text stays where it was. The image index and selected image index come from the ColumnIcons values. The names are set explicitly: boundField, templateField, boundCheckBoxField, unboundField, unboundCheckBoxField and groupField. I also need to check that the resource entries under those keys resolve as strings rather than serialized TreeNode objects, and adjust the resx if they do not. A short comment will explain why the nodes are built by hand, so that nobody regenerates them through the designer later.

The test should go through the real dialog twice. The first time is the grid's OnEditColumns verb, and the second is the band's Columns property editor. Each time it should confirm that the existing "Name" column appears in listViewSelectedFields. It should then select the node found by "unboundField", click buttonAdd, select the new item, set its Width through the propertyGrid, and click Ok. Afterwards, the second column of both the grid and the band should be an UnboundField with width 70.